Several picture boxes on Form1, including PictureBox24 and PictureBox25, cannot be dragged properly, and right-clicking them does not bring up their context menu. When the left button is pressed, nothing records where inside the box the grab happened, so the box jumps during the drag instead of following the cursor smoothly. Right-click should offer that box's own menu entry (for example the one tied to Pic24a or Pic25a). Each box should grab cleanly on left press and show its own menu on right press.

Today PictureBox24_MouseMove and PictureBox25_MouseMove move the box while the left button is held. Each places the box at the cursor, in form client coordinates, minus an offset kept in PictureBox24_NewSize or PictureBox25_NewSize. Nothing in this file sets that offset when the button goes down. So the offset is probably stale or zero, and the box jumps relative to the cursor as soon as a drag starts. No handler responds to a right press either, so these boxes never get the ContextMenuStrip1 menu with their Pic24a or Pic25a item.

I'll add a MouseDown handler for each box, wired with Handles the same way the existing MouseMove handlers are. On a left press it stores e.X and e.Y as the offset size. It then clears ContextMenuStrip1 on every press. On a right press it adds that box's own item and assigns the strip to the box. Because every box shares one strip, clearing it first stops items from one box appearing on another. Assigning the strip during MouseDown should be early enough for WinForms to show it when the right button is released, but that needs a check. The try/catch and MessageBox follow the style of the existing handlers.

The same gap probably exists for other boxes and buttons in sibling partial files, and I'll go through those too. Some handlers there lack a Handles clause entirely, and PictureBox11 has no menu item to add. A test should confirm three things: a left drag keeps the grab point under the cursor, a right click shows only that box's item, and right-clicking one box and then another never mixes their items.